The trade-booking test for the hedge book only covers a KRW cash trade, so nothing guards how a deposit in a foreign currency lands in cash holdings. I want coverage showing that a USD deposit booked through the view model produces a dollar cash position, not a won one.

The existing test books a trade on BOOK1 and checks that it moves KRW cash. It asserts a cashflow of -240000, that CASH_MAST_ID matches getCashID("KRW"), and that exactly one trade-info row exists for the calc date. A deposit carries its own currency. Holdings could easily end up defaulting to the home currency, so I want a test that fails if a dollar deposit gets recorded as won. Extending this test is cheaper than a new one, because the book and the calc date are already set up.

I'll create a USD deposit of 1,000,000 at 0.02 through makeFtp_DepositLoan_tradeInfo and pass it to doTrade. Then I'll load the cash instock row by BOOK_CD and by the deposit's own INSTRUMENT_ID, since each booked deposit probably gets a distinct instrument id. The test should require that SelectOwn finds exactly one row and that its CURR is "USD".